The song list's column widths are stored as text and only become numbers through implicit conversion when the columns are built. The widths should be held as numbers, and a test should confirm the Latest Songs view keeps its expected column captions and widths.

In PrepareListView, colWidth is declared as a String array but filled with integer literals. Each ListView1.Columns.Add call then passes colWidth(Array.IndexOf(col, c)) as the width. The code only compiles and runs because VB converts the numbers to strings and back again. That round trip hides the real type and would break under stricter conversion settings. Declaring colWidth as Integer() with the same values removes both conversions and leaves the widths unchanged. Rewriting the loop to index by position is not needed here. The comment already says captions must be unique because widths are looked up by caption, and I am leaving that lookup alone.

Because the widths must not change, the test should pin them. In Job02_LatestSongsListsTracksWithTotalTime, after OpenLatestSongs, I'll assert the joined column text and width pairs on the UI thread: #:50/SONG:350/ARTIST:350/GENRE:300/OPTIONS:185. This catches a wrong width, a reordered column or a renamed caption in that view.